The reader that strips a given text out of a rendered report page returns wrong output. It drops everything after a short read from a network stream, misses the text when it directly follows a partial match (as in "aab" with "ab"), and breaks single-character reads such as ReadLine. The text should be removed wherever it stands, and nothing else should be lost.

The filtering loop sets atEnd whenever a read returns fewer characters than the buffer holds. After that, Read stops calling the inner reader. A network stream can legitimately return short reads in the middle of its content, so the rest of the page is silently dropped. The fix is to set atEnd only after the loop ends, which happens when the inner reader returns an empty read. Separately, when a partial match breaks, the match state is reset and the breaking char is yielded as-is. That char may itself begin the pattern, so with "ab" in "aab" the second "a" never starts a new match. If the reset pattern's first char equals c, I step i back and reprocess that char instead of yielding it.

The reader also has no single-character Read override. Anything built on it, such as ReadLine, probably goes through the base implementation and does not see the filtered text. I route it through the buffered Read with a one-char array and return -1 when nothing comes back. Tests should cover "aab" minus "ab" giving "a", a reader limited to three chars per read, and ReadLine over "axb\nc" with "x" removed giving "ab".